Reordering the app car-config lookup values after a delete ignores the caller's transaction. If the surrounding transaction rolls back, the order numbers stay shifted while the delete is undone, which leaves gaps or duplicates in the ordering. The shift should commit or roll back together with its transaction.

UpdateCarconfigOrderNoAfterDele takes a DbTransaction, but at the end it calls parser.Update(dicData) with no transaction. So the order_no decrement for rows after the deleted one probably runs on its own connection and commits at once. When the caller's transaction rolls back, the other work is undone but the shifted order_no values stay. The fix is to pass tran into parser.Update, the way the method already receives it. I should check whether the nearby delete and update helpers in the same class have the same omission, but this method is the one I am fixing now.

The test seeds two APP0002 lookup values with order_no 1 and 2. It begins a transaction and calls the method with order_no "1", which should decrement the row whose order_no is greater than 1. Then it rolls back. After the rollback the order numbers must still be 1 and 2. The decimal comparison fits how order_no comes back from the query.